The start/end point generation in the point-creation form calls `ToPolyline` with a named `autoConvert` argument. `ToPolyline`'s parameters are being reworked, so those named calls will no longer fit. The form must keep producing the same start and end points per line, across all parts, with Z kept for Z-aware sources.

Right now, when `generateStartPoints` or `generateEndPoints` is set, the code turns the feature geometry into a polyline through `ToPolyline(autoConvert: true)`. It then maps each segment's `StartPoint3D` or `EndPoint3D` to a `DPoint`, passing the geometry's `SpatRef` and `sourceIsZAware`. `ToPolyline`'s parameter list is changing, and the outline and buffer code elsewhere is moving from named `keepZ`/`keepM` arguments to two positional booleans. This call site has to follow or it breaks. I'll pass `false, true` here. I'm reading the second position as the conversion behaviour that `autoConvert: true` used to ask for, but I need to confirm that against the new signature rather than assume it.

The edge case I care about is Z. These points read `StartPoint3D.Z` and `EndPoint3D.Z`, so if the first positional flag really means "keep Z", passing false could flatten heights for Z-aware sources. I'll check what that position controls before settling on it. A test should cover both outcomes. A Z-aware multi-part line should still give every part's start points followed by every part's end points, with the original Z values. A polygon input should still convert cleanly to its outline segments.